The rule editor cannot list Factura's basic properties when running under Mono. Factura carries a WPF Brush property (ComisionVendedorColorReal), and enumerating its properties fails. Listing should work and show simple fields such as ComisionVendedor, FechaVencimiento and POSNumero, leaving the brush out.

ExploradorClase.getPropiedadesBasicas walks a type's properties so the rule editor can offer them. For Factura, one property, ComisionVendedorColorReal, is typed as System.Windows.Media.Brush. Under Mono that type probably cannot be loaded, so resolving or inspecting it throws and the whole listing fails. I need to look at where the explorer touches PropertyType and make that tolerant. A property whose type cannot be resolved should be skipped instead of aborting the loop. I would rather do this than special-case Factura or hide the brush at its source, because any entity holding a UI-only type could break the explorer the same way. Whatever filtering treats a Brush as "basic" also still needs a look.

The test should build an ExploradorClase over typeof(Factura) and check that ComisionVendedor, FechaVencimiento and POSNumero appear and that ComisionVendedorColorReal does not. The test project needs a reference to MileLio.Entities so it can see Factura.